A few spots in this data-access class are noisier than they need to be and read misleadingly. Both app-data getters keep their scalar result in a variable called `balance`, though it holds settings text, not a money amount. The link-type assignments carry a cast nobody needs. Several save methods set up a throwaway local before returning. The ledger-entry update converts a result that already has the right type. I'd like these tidied so they read plainly, with no change in what any method returns or stores. The code should say what it means, so the next reader isn't misled.

Everything I'm touching is readability, and none of it should change behaviour. In `GetRR_AppData` and `GetRRAppData_AccountBillingSettings`, the value returned by `ExecuteScalar` lands in a local named `balance`. Each method then checks it against null, returns its `ToString()` if present, and otherwise returns `string.Empty`. The queries are `GetRRAppData_AccountSettings_Query` and `GetRRAppData_AccountBillingSettings_Query`, which fetch app-data text, not a balance. The name was probably copied from a balance lookup elsewhere in the class. It makes a reader think a number is coming back, so I'll rename it to `appDataText`. The null check, the existing comment about an empty string when no row matches, and the fallback all stay exactly as they are.

In the two places that build an `ARAccountLinkModel` for a customer, `LinkType` is set to `(byte)1`. If `LinkType` is a byte, the C# compiler already converts the constant 1 implicitly because it fits the type. The cast adds nothing, so I'll drop it. The stored value is still 1, and the trailing comment mapping Customer=1 and User=3 stays, since it is the only hint about what 1 means. I considered introducing a named constant or enum for the link type. That would spread into the model and possibly other callers, though, and this is meant to stay a local cleanup, so I'm leaving it.

`SaveAuditEntry`, `SaveLedgerEntry` and `SaveLedgerEntryDetail` each declare `int result = 0`, immediately overwrite it with `Add<...>(...).ToInt()`, and return it. The initial zero is never observed. Returning the expression directly is equivalent and removes two lines from each. I keep the `.ToInt()` on `Add`, because `Add` probably returns an object-like key such as a scalar identity, and the conversion is still needed there.

`UpdateLedgerEntry` returns `Modify<ARLedgerEntryModel>(ledgerEntry).ToInt()`. I want to drop the `.ToInt()`, which only makes sense if `Modify` already returns an `int`, most likely a rows-affected count. No other file changes, so the build itself will confirm the type. If `Modify` returned something else, this would fail to compile rather than quietly change meaning. I should still check `ToInt`'s definition, in case its behaviour on an int does something more than an identity conversion, such as clamping or special-casing. If it is a plain conversion, results are identical. `UpdateLedgerEntryDetail` and the other update methods I'm not touching. It's worth a glance later to see whether any of them carry the same redundant call.

Edge cases are few because no logic moves. The getters still return an empty string for a null scalar. A `DBNull` result would still go through `ToString()` and yield an empty string, the same as before, since that path is unchanged. The save methods still propagate whatever `Add` or `ToInt` throws, exactly as before. Nothing outside this class needs to change, because every public signature and return type stays the same.

For tests, I'd pin down that both app-data getters return the scalar's text when a row exists and `string.Empty` when none does. A created customer account link should still persist with `LinkType` equal to 1. `UpdateLedgerEntry` should return the same count `Modify` reports, and each save method should return the new identifier produced by `Add`. Those assertions would hold before and after, which is the point of a refactor like this.